The Brimetro control for funding template 29 is still called FoerderVorlage29Control. The other template controls are being brought onto the project's ctlFoerderVorlage naming scheme, with the template number and, where it applies, an "_eldarex" suffix. This control should match so that every template control is named the same way. It should keep exactly the same layout and behaviour.

Today the class, its parameterless constructor, the designer comment above the control's own block in InitializeComponent, and the runtime this.Name string all say FoerderVorlage29Control. I rename all four to ctlFoerderVorlage_29_eldarex so that the type name and the Name property stay identical, as the other renamed controls keep them. I don't leave the old class in place with a thin subclass or alias on top. That would split designer ownership and keep two names alive for one control. Nothing else in the file needs to move: the group box, size, checkbox text and the IViewerVorlage implementation stay as they are.

Anything that constructs FoerderVorlage29Control by type, and any matching .resx or designer resource keyed on the class name, probably has to follow. Code that matches controls by the Name string needs a look too. A control with the same simple name exists in the Niederoesterreich namespace. The two namespaces keep the types apart, but a file that imports both namespaces would hit an ambiguous reference, so those usings need checking. A test should confirm that the solution builds, that the host still creates this control for template 29, and that the instance's Name equals its type name.